When the slot-warning dialog has been opened from Play and dismissed, opening the gift code later can show the same warning, and answering No there wrongly starts a level. The warning shown for a gift code should never start a level. Only the Play warning should.

The slot warning dialog (CanvasMenu.Ins.dialogSlot) is shared. From the briefing's Play button it appears with isPlay set, and No then starts the level. In SelectLevel, the gift code path also activates this dialog when FindEmtySlot reports 4 or fewer empty slots. It does not touch isPlay, so it keeps whatever value an earlier Play left behind. After Play, then Yes to the equipment, then back, then the gift code, the flag is probably still true, and No loads the level. I will clear isPlay to false right before the gift code path shows the dialog. The Play path already sets the flag for itself, so each caller owning its own value is enough. I prefer this to resetting the flag somewhere inside the dialog's buttons, which would also need a look.

The test extends the existing slot-dialog scenario. It goes Play, Yes, Equip, back, gift code, No, and checks that ActiveScene stays 0 after a short run. It then presses Play again and checks that the dialog still appears and that No now moves to scene 1. That shows the gift code path does not break the normal Play flow.